The share-link chat adapter copies its position argument into an extra local before using it. In OnBindViewHolder and GetItemViewType, `position` is assigned to `currentPosition` and the two names are then mixed in the same method. The collection-changed handlers do the same with the starting indices of the event. These copies add nothing, and they make a reader check whether the two names could ever hold different values. The aim is to remove this noise so the view-type and bind logic reads directly from the argument it receives. Behaviour must not change.

At the top of OnBindViewHolder and GetItemViewType, `position` is copied into a local `currentPosition`. Neither method assigns to either name afterwards. The names are still mixed. In OnBindViewHolder the switch and the Is* checks use `currentPosition`, but the Bind calls get `position`. In GetItemViewType, `currentPosition == 1` sits beside `IsPublicRoomsSubHeader(position)` and `IsUsersSubHeader(position)` in the same condition. That pattern hints that one value is meant to be adjusted, but it never is. The comments say GetItemViewType has to mirror the heading checks in OnBindViewHolder, because the type it returns decides which holder class the Bind methods cast to. Mixed names make that mirroring harder to confirm by eye.

I could keep the local and use it everywhere. That still leaves a second name for the same value, so I will drop the local and use `position` throughout. The order of checks stays exactly as it is. The comment warns that headings must be tested before items, since the item range checks can reach the next heading's position. The fixed cases for positions 0 and 1 also stay. Only the variable name changes, so nothing about the branching or its edge cases moves.

The collection-changed handlers in the related share-link adapter follow the same pattern. They copy `e.NewStartingIndex` and `e.OldStartingIndex` into locals that are used once, and these should be inlined in the same way. The header-row arithmetic in the Add and Remove cases has to stay exactly as written. An adapter test should confirm that GetItemViewType and OnBindViewHolder give the same results before and after, across all sections and at the section boundaries: empty sections, and the positions just before and after each sub-header.